When I open the file dialog to load TPS files and then cancel it, the files list goes blank. The files that were loaded are still held in the settings, though. Cancelling should leave the list and the loaded files as they were, so the screen and the settings stay in step.

Right now the handler calls filesListBox.Items.Clear() before ShowDialog. StaticSettingsModel.Files is only cleared inside the branch where ShowDialog returns true. So if the user cancels, the list box is emptied but StaticSettingsModel.Files keeps its earlier entries, and the two disagree. The existing comment even describes this behaviour. I could repopulate the list box from StaticSettingsModel.Files after a cancel. It is simpler to move the list-box clear into the confirmed branch, beside StaticSettingsModel.Files.Clear(), so both are reset together and only when new files are actually chosen.

On a cancel, TpsFilesPath is left alone as well, since it is also set only in that branch. The stale comment has to be replaced with one that matches the new behaviour. A test, if the dialog can be driven or abstracted, should check two things. After a cancel, the list box still shows what StaticSettingsModel.Files holds. After a confirmed selection, only the newly chosen files appear.